The method that clears the hash state is called InsertBitmap, which says nothing about what it does. It is called from the constructor and after the digest is written out. It should carry a name that says it resets the instance for reuse, so readers are not misled.

The class looks like a 64-bit-word hash with round constants, a sixteen-word block, and h0 through h7 written to the output. One internal method sets wordOffset to zero and clears the words array, and probably resets the rest of the state too. The constructor calls it after setting logLength and allocating wordBuffer. The finishing routine calls it after writing the digest, under a comment that already says it resets the state so the instance can be reused. The name InsertBitmap has no link to that job and is unclear, so the fix is to rename the method to Reset.

The body and both existing call sites stay as they are. Only the name changes. Because the method is internal, other files in the assembly may call it, and those still need a search before the rename. No behaviour changes. A test should still confirm two things: hashing the same input twice on one reused instance gives the same digest, and that digest matches one from a fresh instance.